Splitting an IBAN into its parts returns an empty object for IBANs typed with separators or other characters that cleaning would strip, even though the cleaned IBAN is valid. Formatted input should be split correctly, while invalid or empty values still give an empty result.

The splitting method already cleans the input with GetPulito, but only to check for emptiness and then again inside the branch before cutting substrings. The validity check, CIBAN.IsValido, receives the raw pIBAN. So for a formatted IBAN the check probably runs on the uncleaned string and can fail, unless IsValido cleans internally, which I still need to look at. The method's own comment says the parts come from the cleaned IBAN, so validation should look at that same string.

I'll clean pIBAN once, before the condition, and use the cleaned value for both the emptiness test and IsValido. The substrings then come from exactly what was validated, and GetPulito runs once instead of twice. Empty or invalid input still yields an empty CIBAN_Scorporato. How GetPulito handles null still needs a look. Tests should cover a valid IBAN with spaces producing the same CodicePaese, CheckIBAN and CIN as its compact form, an invalid one giving empty parts, and an empty string.